The command metaclasses in the RPN calculator model refer to their parents through opaque names such as `TConcreteNewXCommand.ah` and its member `.db`. These names are unclear, and the code does not line up with the readable parent metaclass types. Each metaclass should name its parent's class type and singleton in a readable form, so the model can be followed and extended.

Right now `EnterMeta` derives from `TConcreteNewXCommand.ah` and sets `FClassParent` to `TConcreteNewXCommand.ah.db`. What `ah` and `db` mean is unclear. The parent command types are being given readable metaclasses. `TConcreteCalculateCommand` now nests a `TConcreteCalculateCommandClass` with a static `Instance`, and `DivideMeta` already moves to that pair. `EnterMeta` should follow the same pattern: inherit from `TConcreteNewXCommand.TConcreteNewXCommandClass` and point `FClassParent` at its `Instance`. I am not renaming `EnterMeta` or `EnterInstance`. `FInstanceTypeHandle` still points at `TEnterConcreteCommand`, so only the parent references change.

I still need to confirm that `TConcreteNewXCommand` actually exposes `TConcreteNewXCommandClass` with a static `Instance`. If it is shaped like the calculate class, `Instance` is probably set in that class's static constructor. The other metaclasses that refer to `.ah`/`.db` probably need the same update, or the project will not build. A test should run `TEnterConcreteCommand` through `TCommand` and check the stack afterwards. The sequence of stacks the observer sees should be checked as well.